Several tests in the minigames test class carry prefixes such as G29_, G5_, G32_ and G7_ in front of otherwise descriptive names. These prefixes are opaque to anyone reading test output or the class, and they are applied inconsistently. The tests should have plain, behaviour-describing names with no such prefixes, so test reports read clearly and naming is uniform.

Right now four test methods in MinigamesTests start with a short code and an underscore: G29_FleetBattleSunkFleetAdvancesByTwoOutOfRocketsByOne, G5_AvoidMeteoritsHitsChangeBarsUntilTheShipDies, G32_GuardCatchesThePlayerInItsRoomOutOfShadowOnly and G7_BobTheRobberRebuildsOnLossRecordsTheWin. What the codes mean is unclear, and they add nothing beyond the descriptive part that follows them. I want to drop the prefix and keep the rest of each name as it is. The bodies, the Fact and Theory attributes and the InlineData rows stay the same, so only the reported names change.

I am only renaming. I'm not going to rephrase the names, and the existing spelling "Meteorits" stays because it matches the AvoidMeteorits type. Other test files probably use the same prefix scheme and need the same treatment, so I still need to check them. Anything that selects tests by full name, such as filters in scripts or CI settings, may point at the old names and would also need updating. No new test is needed. It is enough that the renamed tests are still discovered and still pass.